On the dispatch direct details step, when the data service fails while loading the freight account description or the supplier, the error is only written to the trace log. The user sees empty fields with no explanation. Such failures should be reported to the user as an error message, so they know the data failed to load rather than being absent. Cancellation should stay silent.

The constructor starts OrderDetailsChanged and deliberately discards its task, so each fetch has to deal with its own errors. Today the fetch that gets the freight account description and the fetch that gets the supplier both catch OperationCanceledException silently and send any other exception to System.Diagnostics.Trace.TraceError. After the try, the FreightCode lookup is still rebuilt, and FreightCarrier is still set from DeliveryFromCompany. On failure, then, the screen looks as though the data simply isn't there. I'll replace the trace call in both catch blocks with VMService.DialogService.AlertOnUI, using MessageType.Error and the exception's message. That name suggests it takes care of getting onto the UI thread, but I still need to check that, since these catches run after an awaited task. The comment above the discarded task also has to say "shown" instead of "traced".

I'm keeping the narrow OperationCanceledException catch ahead of the general one, so replacing a token never raises an alert. The code after each try stays as it is, so a failure still ends with the lookup rebuilt and the carrier defaulted. A test should fake a throwing data service and check that exactly one error alert carries the exception message. It should also check that cancellation produces no alert and that FreightCode is still built in both cases.